In the services tests, the helper that advances a game run and returns the main panel view is called `Main`. Read inside a test, for example where a local variable is also named `main`, that name looks like an entry point and says nothing about what comes back. I want the helper to have a name that says it gives back the main panel of a given run, so the setup line in each test reads plainly. Behaviour stays exactly as it is.

Today the static helper `Main(GameRun run)` calls `run.Frames(5)` and then returns `run.View<MainPanel>("Ui/MainUI/MainPanel")`. Five tests in `ServicesTests` call it as `var main = Main(run);`. Those are the energy recovery timer test, the energy panel ad test, the coin panel test, the settings panel test, and the sound player test. Having `main` and `Main` on the same line is confusing. "Main" also reads like a program entry point and not like a lookup that needs a run. I am renaming it to `MainPanelOf`, which reads naturally as "the main panel of this run" at each call site.

I am keeping it a rename only. I considered folding the frame advance into `GameRun` itself, or splitting the wait from the lookup. That would change when frames pass relative to other setup, and these tests are sensitive to timing, such as the energy timestamp checks. The body stays exactly the same: five frames, then the view lookup with the same asset path. The local variable keeps the name `main`, since it no longer collides visually with the helper.

The helper is private to this class, so only the five call sites in this file need updating. No other file needs to change. There is no new behaviour to test. The existing tests compiling and passing unchanged is the check that the rename is complete and nothing shifted.